When the player finishes the last quest of the prologue's chain and the program restarts before the chapter moves on, the already completed first quest must stay closed. It should not be reopened, so a restart cannot bring finished work back into the task book.

The scenario is a new game played up to the report. The player opens the task book from the star menu, clicks the q_report row and sees the plate. At that point the chain's last quest is done, but CurrentChapterID is still "prolog". If the program is restarted now, the storyline state is rebuilt from what was saved. I suspect that rebuild re-opens the chain's starting quest, "first", even though it is recorded as completed. That would leave a finished quest in OpenedQuests. Before deciding where to fix it, I still need to check how the StorylineController restores status on load and when quests are opened.

The test should pin down the state after Game.Restart(). The chapter is still "prolog". GetQuestStatus("first") is Completed. OpenedQuests is empty. Checking the empty opened list matters more than checking the status alone, because a quest could keep a Completed status and still be listed as opened. The test belongs in the same fixture as the other task-book tests. It reuses NewGame, PlayToTheReport, QuestRow and PlateShown so it follows the real click path and does not set the state by hand.